After a successful login or registration, the client saves both the account name and the password in the device's local preferences. On the next start it fills both login fields from what it saved. The password should not be kept on the device at all. Only the account name should be remembered and pre-filled. A password left over from an earlier install should be cleared when the client starts.

Right now both the login callback and the register callback call `file_write` with the name and password when the server answers with code 0. `file_write` stores them under the "UserName" and "Password" PlayerPrefs keys. The config loading routine then reads both keys back into `LoginName.value` and `LoginPassword.value` before starting `init_game`. I'm narrowing `file_write` to take only the username and updating its comment, so nothing in this class can write the password any more. Keeping the old signature and just ignoring the argument would leave a misleading API.

Stopping the write is not enough, because devices that already ran the old build still hold a "Password" entry. So on load I stop reading it into the password field, which will now start empty, and call `PlayerPrefs.DeleteKey("Password")` instead. Username pre-fill stays as before. Any other place that reads or writes "Password" probably needs a look too. The start test should log in and then assert that "UserName" holds the account name and that "Password" reads back as an empty string.